When a timeline drives a Spine skeleton's alpha, stopping the director leaves the skeleton at whatever alpha the last clip set. Playing past the end of all clips also keeps the last alpha. The skeleton should go back to the alpha it had before playback started, both on stop and outside clips.

Today the alpha mixer captures defaultAlpha on the first frame after the graph starts. OnGraphStop only clears m_FirstFrameHappened, so the captured value is never written back. In ProcessFrame, when no clip contributes (contributingInputs is zero), nothing touches r.A. The skeleton therefore keeps the last blended value after a stop, and after the timeline moves past every clip. To fix this I write defaultAlpha back to the skeleton in two places. The first is in ProcessFrame whenever no input contributes. The second is in OnGraphStop, before the flag is cleared. The OnGraphStop restore is guarded by m_FirstFrameHappened, so it never writes an alpha that was never captured, and by a null check on playableHandle, since the binding may be missing. I also need to update the header comment.

The existing timeline test should set the skeleton's alpha to 0.2 before play. It then checks the mid-clip blends, 0.5 and 0.75, as before. After that it stops the director and expects 0.2 again. Finally it plays once more, runs past the end of the clips, and expects 0.2.